In the keyboard input validation routine of class ii_keyboard_l, the length of the normalized input string is kept in a local variable named i_3. It sits beside loop counters and date-position variables with similar short names such as i, j_2, j_3, k and l. This makes the date/time parsing branches hard to read and easy to misread when maintaining them. The length should be held under a name that says what it is, so the checks against allowed lengths read clearly. Behaviour must stay exactly the same.

Right now the method turns a_ai into a string with z_n.to_string_s, takes its length through z_n.length, and stores it in i_3. That value then drives every later decision. It is checked to be positive before the leading '-' handling. It is compared against data_n.length2 to reject input that is too short for types other than "+", "-" and "F". For type "D", or type "E" when data_n.length1 is below 17, it must be one of 0, 2, 4, 8. Otherwise it must be one of 0, 2, 4, 8, 12, 14, 17. Zero selects the blank-field path. The values 2, 4, 6 and 8-or-more choose which of k, l, i and j_2 mark the day, month and year positions, depending on z_n.date_ymd_s.

The problem is only naming. i_3 looks like a sibling of the loop variable j_3 and the offset variables i and k, yet it means something quite different. Someone reading "6==i_3" next to "i=4" can easily think both are offsets. I'll rename it to length_i, which states the meaning and keeps the _i suffix the nearby code seems to use for ints.

I'm choosing a plain rename over restructuring. I won't fold the repeated z_n.equal_b length checks into a helper or turn the 2/4/6/8 cascade into a switch. Those changes would touch logic, and the goal here is zero behavioural change. The rename must cover every use in the method: the declaration, the '-' guard, the length2 comparison, both equal_b lists, the zero check, and the 2, 4, 6 and 8<= branches. A missed spot would fail to compile, so nothing can silently keep the old name. I need to confirm that length_i doesn't already exist in this scope and that nothing outside the method refers to i_3. It is a local, so probably nothing does.

No new tests are strictly needed. If tests exist, they should still pass without change, and that includes the 2, 4, 6, 8, 12, 14 and 17 length cases. Note that 6 appears as a branch but is not in either allowed list, so that branch is probably unreachable. I'm leaving it as it is.